Pack-and-go is meant to strip the controller program memory images (INTERNAL ctrl.bin and image.bin) from the packed copy of each system, since the backup carries the program state. Today that cleanup builds its paths with a hard-coded backslash separator, which does not reliably address those files, so the images can end up in the archive. The package should also carry a readme, and unpacking must not drop that readme into the target folder. This matters because the archive should be lean and unpacking should leave only the station's own content. The tests should prove all of this.

In pack-and-go, after a system is copied into the staging area, the code deletes the program memory images under INTERNAL, inside a try with a catch that swallows any exception. Those paths are made by joining the absolute system path with a literal like "INTERNAL\ctrl.bin". Combining a backslash-joined fragment hard-wires one platform's separator, and because the catch hides any failure, nobody sees when the files survive. I want each segment passed to Path.Combine on its own, so the separator always comes from the runtime.

The existing tests never caught this because the fixture system had no ctrl.bin or image.bin at all, so there was nothing to delete. First I add both files, with placeholder content, to the INTERNAL folder of the test system. Then the pack test can assert that no entry under "Systems/" in the archive ends with ".bin". This check is deliberately limited to Systems/: the backup under Backups/ is a separate tree, and I don't want to tie the test to what it contains.

The archive should also include a Readme.txt, so I add it to the list of entries the pack test expects. On the unpack side, the readme is for the person receiving the package and should not be copied into the target. The current unpack test only checks specific files, so it would pass even if extra files appeared. Adding an assertion that the target root holds no files at all covers it. Station content lives under subfolders such as Docs, so an empty root is a tight check. I still need to confirm where the unpack code extracts Metadata.xml, in case it ever lands at the root.

The pack test also works against the station the Cell fixture builds in memory, which is not how a user reaches the command. I want the station saved, closed with Cell.CloseStation, and reopened through FileCommandServices.OpenStation, so that pack-and-go runs on a station that came from a file. After that, the assertions can no longer compare against cell.Station, because the active station is now a different object. Packing may also close and reopen the station itself; I should check that in the pack code. So the test compares Station.ActiveStation.FileName with the saved file name. It also checks that the active station's single controller still points at the original Src/Sys system path, not at the staging copy.

Together the tests fix these behaviours: the memory images never reach the packed systems, the readme is packed but not unpacked, and every file entry stays encrypted. After packing, the user is left on the same station file, pointing at the original system. The swallowed exception around the deletes stays as it is, and the new archive assertion is what would reveal a delete that silently fails.